Gantt bars currently show task and version text to the right of the bar as raw HTML, so text containing markup like "<b>Design</b>" is rendered rather than displayed literally. Separately, when a render handler sets Html on a version box, that value is silently dropped. Plain text should appear as text, and handler-supplied version Html should reach the client.

Today the task box constructor sets HtmlRight straight from args.Task.Text, and the version box does the same with version.Text. These values go to the client as "htmlRight", so any markup in a task or version name gets interpreted. The version box serialization has its own issue. It writes "html" only when Html is null, using the version's Complete plus "%". If Html is set, nothing is written, so an OnBeforeTaskRender handler that sets version.Html has no effect.

My fix is to run both default HtmlRight values through Encoder.HtmlEncode. I encode the defaults rather than the output, because a handler that deliberately sets HtmlRight to markup should keep that markup. For the same reason, I add an else branch that sends Html unchanged when it is set, while null still falls back to the percent text. The comment on HtmlRight also needs updating to say the default text is encoded. A test should pin down three things: a task and a version with "<b>" in their names come back entity-encoded in htmlRight, and a version box whose Html a handler sets to "<i>plan</i>" arrives with that exact html.